The class summary for the Part041 documents-area tests no longer matches what the tests cover. It mentions only saved signature details and refused duplicate edits. It leaves out that an added detail keeps the other details intact and that Signature Manager keeps the pad type chosen in an edit. The summary should describe the tests accurately so readers can trust it. A missing blank line between two tests should also be fixed.

The summary on Part041DocumentsAreaTests currently says two things about signature details. First, that a detail saved on Object Detail (SignatureDetailSetup) leaves the other details and the signature as they were. Second, that Signature Manager leaves a signature alone when it refuses an edit as a duplicate. The class now also has A_signature_edited_to_a_signature_pad_keeps_the_pad_type_chosen. It probably also has a test for adding a detail, which I still need to confirm. The summary says nothing about either. I am rewording the sentence so that a saved or added detail leaves the other details as they were, and Signature Manager both keeps a chosen pad type and leaves a refused duplicate edit unchanged.

The pad-type test currently sits right after the closing brace of the previous test with no blank line between them. I am adding one so it matches how the other tests in the file are spaced. Nothing about behaviour changes and no test logic is touched. I only need to check that the new wording matches the tests that actually exist.